When a light source is plugged in but never answers, Connect() leaves the serial port open even though the device reports it is not connected. The port should be closed again in that case, so no handle is left dangling and the port stays free for other uses or a later retry.

Right now Connect() opens the port and waits for the light source to answer. If that wait throws a TimeoutException, the empty catch swallows it. IsConnected stays false, but the port is never closed. The fix is to call Disconnect() inside that catch. That reuses the existing teardown path instead of adding a second way to close the port. It also keeps the documented contract of connected only on an answer, and I'll extend the summary comment to say the port is closed otherwise. I should probably check that Disconnect() copes with a port that is open but was never marked connected.

The test needs a port that accepts writes but never replies. socat with a pty linked to COM15 and output to /dev/null does that. After opening with the Open helper, the test asserts that IsConnected is false. It also asserts that none of the process's /proc/self/fd entries still link to the resolved pty, which proves the file descriptor was actually released. That needs System.Linq.